The input tests for the boat scenes (boarding from the shore, taking the helm, sailing out of the dock, leaving the helm and restarting, stepping off, boarding while holding a rod) do not exercise what happens in the game. The scripts learn about range, parking and helm zones from trigger messages, and the test harness never raises them, so those flows depend on state that is never set. The tests should deliver the same enter, stay and exit notifications the engine would, at the moments they would occur, and fail if the scene geometry does not actually agree.

Today `Aboard` places the player with `Spot`, docks the boat, runs `FrameLoop.Run(2)` and presses `isEnterLeaveBoat`. `TakeHelm` walks forward and presses `isStartStopSteringBoat`. The other scenarios walk and press buttons the same way. Nothing in these steps sends `OnTriggerEnter`, `OnTriggerStay` or `OnTriggerExit`, and the frame loop probably does not simulate physics. So the boat never hears that the player is in range. Its parking never hears that the boat arrived or left. `SteerBoatScript` and `LeaveBoatScript` never hear that the player reached them. Any assertion that relies on those flags is really testing a scene that cannot happen.

I want one small test helper that plays the engine's role. It takes the message suffix, the trigger component and the other component. It calls every matching private instance handler on the trigger object's `MonoBehaviour`s and passes the other object's `Collider`, which is the engine's argument. The handlers are non-public, so I look them up with `BindingFlags.Instance | BindingFlags.NonPublic`. A null-conditional invoke skips scripts that lack the handler. A private handler declared on a base class would probably be missed by that lookup, so the scripts involved still need a look. I also need to check that `System.Reflection` is already imported in this file. I would rather not make the handlers public or add test hooks to game code just for tests, and running real physics here is probably not feasible.

To stop the helper from inventing contacts, it asserts against the two colliders' `bounds`. It clamps the trigger box's centre into the other box, which gives the point of the other box nearest that centre, and checks whether the trigger box contains it. That containment must be true for "Enter" and "Stay" and false for "Exit". One edge case is boxes whose faces merely touch. `Contains` probably counts the boundary, so touching would count as overlap.

The calls go where the engine would fire them. In `Aboard` the boat gets a stay with the player, and the boat's `currentParking` gets an enter with the boat. `TakeHelm` sends an enter to the `SteerBoatScript` with `FScriptsHandler.Instance.m_PlayerMain`. After `Walk(1, 180)` in both sailing tests, the parking gets an exit. Walking back from the helm gives `SteerBoatScript` an exit. Walking to the stern gives `LeaveBoatScript` an enter. The rod scenario gets a stay before its press. Because of the bounds check, each test now also pins down that the geometry at that moment really does or does not overlap, so a moved spawn point or resized collider shows up as a failure.